When getting device info, an exception thrown after the command succeeds is swallowed by the catch block. That block returns nRet, which is still 0, so callers treat the failure as success. A failure after a successful command must come back as a nonzero error.

The method sends the GET_DEVINFO command and stores its error code in nRet. If nRet is nonzero it returns at once. Otherwise it goes on to process the result, and the catch block logs the exception through ExceptionHelper.ExceptionParser and returns nRet. On that path nRet is always 0 when a later step throws, so an exception while parsing or handling objDevInfoResult comes back to the caller as success. The existing comment even says the catch block returns the command's error code, which hides this gap.

I'll keep nRet where it is nonzero, so a real command error code still reaches the caller. When nRet is 0 I'll fall back to 1, the initial failure value, instead of inventing a new code. I'll reword the comment to describe that. A test should force an exception after a successful command and check that the result is nonzero (1). It should also check that a nonzero nRet is still returned unchanged.